The helper that steps a three-position fuel pump switch is named after the Baron. Yet the pump 1 click handlers call it for every aircraft that uses the pump 1 three-state UI, not only the Baron G58. The existing comment already says this. Because of the name, readers think the logic is Baron-specific, which makes the code harder to follow and to extend to other aircraft. Rename the helper so it describes what it does, with no change in behaviour for any aircraft.

Right now FuelPump1DownClick and FuelPump1UpClick call StepFuelPumpBaron(1, ∓1) whenever UsesPump1_3StateUi() is true. FuelPump2DownClick and FuelPump2UpClick call it for pump 2 only when IsBaronG58() and _isMsfs2024 hold. The helper returns early if simconnect is null, and its summary says clicks within 250 ms on the same pump are dropped, with state kept only locally. Nothing in it is tied to the Baron. The comment in FuelPump1DownClick even warns that non-Baron aircraft go through it, and that warning is a sign the name is misleading.

I'll rename it to StepThreeStateFuelPump and update all four call sites and the comment that names it. I'm deliberately leaving the pump 2 guard alone. Broadening it would change behaviour, and that isn't the point here. The doc summary already describes the function generically, so only the signature changes. I could instead add a generic wrapper and keep the old name, but that leaves two names for one thing. Since the helper appears to be private to this file, a plain rename is cleaner. I still need to search the project for any other caller of StepFuelPumpBaron, such as a keybinding table or a reflection-based lookup by string, before I drop the old name.

Because behaviour is unchanged, a test should confirm that each click handler still steps the right pump in the right direction. It should also check that the rapid-click drop and the null-simconnect early return still work after the rename.